The service clients keep the normalized site address in a base-class property called LastError, which reads like an error message. One client also exposes it under a second, clearer name. Name it for what it holds in one place, so callers and readers aren't misled.

Right now the base class stores the normalized site address in a private lastError field. It exposes that field as LastError and sets it through SetLastError. Every client constructor calls SetLastError(NormalizeUrl(...)). In this client, SelectRoleAssignments builds the proxy URL from this.LastError when it is called, not in the constructor, so that an address that can't be parsed as a URL still lets the object initialize. UserGroupClient adds its own SPSiteUrl property that just forwards to LastError. The name is the whole problem: nothing ever stores an error there.

Adding more aliases would keep the confusing name around, so I'll rename the field, property and setter in the base class to spSiteUrl, SPSiteUrl and SetSPSiteUrl. Then UserGroupClient's wrapper goes away, and every constructor call site and the lazy URL build here need updating. The test that asserts on LastError drops that assertion and keeps the one on SPSiteUrl, which should still equal the normalized site URL.